The UI padding setting component has a private helper named `blah` that does the real work of padding the UI. The name says nothing about what it does, so the code is hard to read and maintain. It needs a descriptive name, and behaviour must not change.

In this class, the padding logic sits in a method called `blah(float value)`. It reads the root Canvas's pixelRect width and works on from there. Two places call it. One is the `Value` property setter, which stores the new value and then applies it. The other is the lambda assigned to `scaleChanged` and hooked onto `CanvasScaleSettings.OnValueChanged`. That lambda ignores its argument and reapplies the current `Value` whenever the canvas scale changes. Someone reading either call site cannot tell what `blah` does without opening it.

I'll rename it to `ApplyPadding`, because that describes what it does with the value. I considered inlining it into the setter, but the scale-change handler needs it too, so a named method is still right. The method is private, so only these two call sites should need updating. The lambda is still stored in `scaleChanged`, so any later unsubscription works as before. No test is needed beyond checking that the project compiles and that padding still updates on both value and scale changes.